The system settings menu module in namespace A is named with an opaque three-letter abbreviation, STS. Its name gives no clue to its purpose, so readers must open it to find out. It should carry a descriptive name that matches the other settings pages registered beside it.

The class is a sealed IMenuModule that takes the sympholight configuration store, path helper, engine core, data collector and layout model. Its doc comment says it edits the data-collection configuration through the shared configuration object. Where the menus are built, it sits in the "System Functions" menu next to DateTimeSettingsPage, WebServerSettingsPage and NetworkSettingsAction. Those siblings have descriptive names, so SystemSettingsPage fits. I rename only the class and its constructor. The constructor parameters, the logger field and the body stay as they are, so behaviour does not change.

The rename breaks every construction site, so the AppConfiguration registration that calls new A.STS needs updating. I still have to search the project for any other use of STS, including reflection or type-name strings. A build that compiles, plus a check that the System Functions menu still lists the module, is enough verification.